The minimum width and height on this Text-driven layout component never take the values set in the Inspector, because Unity does not serialize readonly fields. RowCount also clamps in the wrong direction: it allows values below 2, which break the preferred-width calculation. Inspector values should persist, and RowCount should never fall below 2.

Today `minimalWidth` and `minimalHeght` are marked both `[SerializeField]` and `readonly`. Unity's serializer skips readonly fields, so whatever a designer enters never gets saved or loaded, and the fields stay at zero. Dropping `readonly` lets them round-trip through the Inspector. The Image-based counterpart with `maximalWidth` and `maximalHeght` has the same flaw and gets the same fix. I am leaving the misspelled "Heght" alone, because renaming a serialized field would drop values that are already stored unless I add `FormerlySerializedAs`.

The `RowCount` setter uses `Math.Min(2, value)`, which caps the value at 2 and passes 0, 1 or negative numbers straight through. The preferred width divides by `RowCount - 1`, so a value of 1 divides by zero, and smaller values give negative or nonsense widths. Switching to `Math.Max(2, value)` sets a floor of 2 and allows larger counts, which is what the division needs. I am not guarding the division itself, because flooring the value at the setter keeps the invariant in one place. I still need to check that `m_rowCount` is only written through this setter, or that its serialized default is already at least 2. Tests should show that setting 0, 1 or a negative number reads back as 2, that 5 stays 5, and that both minimal sizes survive serialization.